When loading more landings fails (for example a network error), the page counter has already been advanced, so the next attempt skips that page and its landings never appear. Paging should only move forward once a page has actually been fetched, so a retry after a failure requests the same page again.

Right now the load-more path calls filter.IncrementPage() on the shared filter before awaiting GetListLandingAsync. If that call throws, the filter stays one page ahead, and the next load-more asks for the page after the failed one, silently dropping its items. The comment even says so. The fix is to build a separate LandingFilter for the next page from classTypeId, categoryId and tagId and swap it into filter only after the await returns. A simpler option would be to decrement the page on failure, but LandingFilter probably only exposes IncrementPage, so I would rather not rely on a decrement or a catch path that might miss some exception route.

Because a fresh filter starts at page one, I need to track how far we have advanced. I add a pagesAdvanced counter, reset it to zero in the initial load alongside canLoadMoreLandings, and increment it after a successful page. The next filter is built by calling IncrementPage pagesAdvanced + 1 times. An empty result still counts as a success, so the counter moves forward and canLoadMoreLandings is handled as before. A test should make the service throw on the second page, then succeed, and assert that page two, not page three, is requested on the retry.